In the ticket API response parsing, the local default response in TryParseTicketsResponse is named `empty`. That is misleading, because it carries the caller's fallback status and message, or "error"/"No response.", rather than being blank. It should be renamed to say what it is, consistently across the ticket parsing helpers, with no change in behaviour.

TryParseTicketsResponse builds a PhpResponse called `empty` up front. Its status and message come from `fallback` when one is given, and otherwise from "error" and "No response.". It returns that object when rawJson is blank, when JsonUtility.FromJson yields null, and when parsing throws. When parsing succeeds but leaves no status, it copies the object's status and message onto the parsed result. The name `empty` suggests a blank object, which invites someone to treat it as meaningless or to swap it for a bare new PhpResponse.

I'm renaming it to `fallbackResponse`, which matches the `fallback` parameter it derives from. The sibling parse helpers in the other ticket files use the same pattern and the same name, so I'll rename them together to keep them consistent. This is a pure rename: every return path and the status/message copy stay as they are. A test should still check that blank, null-parsing and invalid JSON return the fallback's status and message, and that a parsed body with no status takes both fields from the fallback.